The API-based answer session cannot be built the way AnswerApi creates it: it hands over only the session context, equipment monitor, synchronizer and API wrapper, and no matching constructor exists. The session should be creatable from those four and should follow the wrapper's call-state changes so incoming calls get answered.

AnswerApiSession already has the pieces it needs: an apiWrapper field, a waitForIncomingCall event and the OnApiWrapperOnCallStateChanged handler, and OnDispose probably unhooks that handler. What it lacks is a constructor matching AnswerApi's call. So I am adding an internal one that takes exactly those four arguments. This session does not use the AT supervisor, so I pass null for it to the base. AnswerApi gives no delay, so I pass DefaultAnswerDelay, just as the sibling sessions fall back to the base default. I am not adding a delay parameter with an overload chain, as AnswerQxdmSession has, because the only caller has no delay to give.

Inside the constructor I store the wrapper, create waitForIncomingCall unsignalled, and subscribe to CallStateChanged. That subscription has to match the unsubscribe in OnDispose, or disposed sessions would keep receiving events. I still need to check that the base session accepts a null supervisor without failing. A test should confirm three things: that constructing the session subscribes it, that raising CallStateChanged reaches the handler, and that disposing the session stops further delivery.